Callers of RequestPermissions never hear back when nothing has to be requested. On devices below API 23, or when every permission is already granted, the callback passed in is never run. Any flow waiting on it stalls. The callback should run straight away in those cases, so callers can always rely on it firing.

Today RequestPermissions only leads to the callback through the permission-result path. Any permission result runs whatever is stored in mRequestPermissionsResultCallback, and request code 0 is not checked. Below API 23 the method does nothing, so the caller waits forever. On API 23 and above, the loop calls the system RequestPermissions only when CheckSelfPermission finds a missing entry. If all are granted, nothing is requested, and the stored callback sits there until some unrelated later result fires it. That is the bug, and it is also a stale-callback hazard.

I'll track whether a request was actually made inside the loop. If none was made, I clear mRequestPermissionsResultCallback and invoke resultCallback directly, with a null check. Clearing matters: it stops a later unrelated permission result from firing this callback a second time. The else branch for below API 23 gets the same direct call. I'm not rewriting the stored-callback flow itself, because the request path still needs it. The doc comment needs updating to describe the new behaviour. Tests should cover three cases: below API 23, all permissions granted, and one missing. In the first two the callback runs exactly once and synchronously. In the third it runs only through the result path.